Callers have to pass a LoadData to Sigma_FP3e6 and Sigma_FPst even when they only want the per-member stored bending stress value for pinion or wheel. That makes simple queries and tests awkward. The load argument should be optional for these calls.

Both Sigma_FP3e6 and Sigma_FPst currently require a DrivingMember and a LoadData. Each starts by choosing index 0 for the pinion and 1 for the wheel, then reads the stored array value, SigFp3E6 or SigFPst. The load is a required argument even for callers that just want that basic value. Elsewhere in the model, similar methods such as Y_epsilon_factor, Y_BS_factor, Y_LS_factor and Y_drelT are gaining default parameter values. So I will give load a default of null here too. That keeps the same call style and avoids adding new overloads.

The risk is in the rest of each method body. If it dereferences load without a null check, a caller that omits the argument will get a NullReferenceException. I need to read through both bodies and guard any use of load, or confirm it is only touched on paths that assume a real load. A test should call both methods with no load for both the pinion and the wheel. It should check that no exception is thrown and that the expected stored values come back where those paths use no load.